The group lookup in GraphClient is still written against the old Microsoft Graph SDK: it uses request builders, collection pages, and ServiceException. The project now builds Graph clients in the newer style, with a base URL and a token provider that forwards the caller's own token. GraphClient needs to work with that client. It must keep returning the caller's transitive group display names across every page and keep logging Graph failures.

Today TryTransitiveMemberOf calls Me.TransitiveMemberOf.Request().GetAsync(). It treats the result as an enumerable page, filters it to Microsoft.Graph.Group, keeps non-empty display names, and follows NextPageRequest until it is null. The outer method catches Microsoft.Graph.ServiceException and formats Resources.GraphClientGroupError with the message before logging it. None of that exists in the newer Kiota-based SDK. There is no Request() step. The response is a collection object whose items sit in Value. Paging is an OdataNextLink string. Errors surface as Microsoft.Kiota.Abstractions.ApiException. The group type now lives in Microsoft.Graph.Models.

I'll drop Request(), read Value, and filter on Models.Group. For paging I follow OdataNextLink by calling the same TransitiveMemberOf builder with WithUrl(...).GetAsync(). I could use PageIterator, but that would reshape the accumulation logic, and a simple loop keeps the existing filter intact. The catch switches to ApiException, and the message formatting stays the same. One edge case: GetAsync or Value could probably be null in the new models. That is worth a look, because the loop dereferences both. A test should stub a two-page response and assert that names from both pages are collected, that empty names and non-group members are skipped, and that an ApiException is logged.